Running the same station search twice in a row shows the second result list in reverse name order, so results look different for an identical search. Also, if ShoutCast search is unavailable at startup (for example, no developer key yet), there is no way to recheck it later without reopening the window. Repeated searches should keep their sort order, and "Check ShoutCast search" should rerun the check and offer ShoutCast once it passes.

After filling LvStations, the load routine always calls ColumnSort(0). This likely behaves like a click on the name column header, so calling it again on an already sorted name column probably flips the order. The first search shows names A to Z and the next one shows Z to A. I want ColumnSort(0) to run only for the first view, when lvwColumnSorter.Order is still SortOrder.None. After that, LvStations.Sort() should reapply whatever column and order are set, including one the user picked by clicking a header. I prefer this to resetting the sorter each time because a deliberate user choice should survive a new search. A test should run the same TuneIn keyword twice and expect the names in ascending order both times.

For ShoutCast, the load path already checks availability through BgwScGenre, and its completion handler enables the radio button and updates the menu item. I can reuse that path from the menu item: return early if the worker is busy, set GenreFetchSource to Shoutcast, and start the worker with the Shoutcast argument. A test should start with the item enabled and the radio disabled, then supply a key and click the item. It should expect RbSearchShoutCast to become enabled and the item to end up checked.